Scripted player sessions cannot point at a UI element without pressing it. Anything that reacts only to the pointer resting over it, such as highlights or tooltips, cannot be reached from a script. Also, after a click or a drag the script goes on at once, before the game has had frames to respond, so the next line can see stale state. Scripts need a way to hover an element by its path. Clicks and drags should let the game run a little before the next action. Unknown actions should list hover as one of the accepted words.

Today Runner.Click hands the found object straight to UIInput.Click, and Runner.Drag passes it and a Vector2 to UIInput.Drag, with nothing else. Whatever press, release or drag-end frames the input layer fakes, the runner itself advances no game time around them, so a script line right after a click reads the scene as it was. Hold already spaces its key down and up with Frames. Click and drag have no such pacing. Do's switch also has no pointer-over action, so hover effects on UI cannot be reached from a script.

I want UIInput to take a callback that lets time pass, rather than have the runner call Frames after the call returns. That way the input layer can run frames between its own steps, for instance between pointer down and up, or between drag steps. I give Click a callback that runs Frames(Step), the same per-action unit Hold uses as its minimum. Drag gets Frames(After), because a drag usually sets off physics or layout that needs longer to settle. UIInput's Click and Drag signatures have to change in step with this, and other callers of them probably need a look. For hover I add a case that resolves the path with Need, like the other actions, so a missing object lands in the ArgumentException branch and prints "Cannot …". The Rest(0) path handling still needs checking against a hover line. The doc summary and the unknown-action message both list the verbs, so both gain hover to stay accurate.

A test should confirm that a state change triggered by a click shows up on the very next look, with no wait line. It should confirm that hover on a bad path reports a failure and does not throw. It should also check that an unknown word lists hover.